The profile list in the popup/HUD editor shows every HUD and popup profile from the repositories, including ones that should not appear there. Profiles marked as hidden in the editor should be left out of that list. This keeps internal or special profiles out of the user's way and stops them being opened or edited by accident.

Right now the constructor fills Profiles by taking every object in the HudProfile repository's ListObjects, casting them to MultiEntity, and concatenating every object in the PopupProfile repository's ListObjects. Nothing filters that combined sequence, so any profile meant to stay internal still shows up and can be passed to OpenProfileCommand. The fix is to give MultiEntity an IsHiddenInEditor flag and filter on it with Where(x => !x.IsHiddenInEditor). I apply it after the Concat so one predicate covers both repositories, rather than filtering each source separately. The flag has to exist on MultiEntity, and something has to set it for the relevant profiles; both are in other files.

This filter only runs when the collection is built. Profiles added later through NewHudProfileCommand and NewPopupProfileCommand go through AddProfile, which probably inserts them straight into the collection. Those new profiles probably default to not hidden, but that still needs checking. A test should seed both repositories with a mix of hidden and visible profiles. It should then assert that Profiles holds only the visible ones, HUD entries before popup entries.